Prefabs across the project are spawned with an explicit cast on the result of Instantiate, for example where the airplane finish sequence creates its trailing zombies. Newer Unity releases make the cast redundant, and it adds noise. Spawning should read cleanly and behave exactly as it does now.

In the airplane finish sequence I fill zombies_instances[i] by instantiating Main.I.zombie_run_reverse_prefab. It is placed behind CarController.I.mytrans, 20 + i*2 units back with up to one unit of sideways jitter, and uses the prefab's own rotation. The result is cast with (GameObject). Unity's generic Instantiate<T> overload returns the same type it is given, so passing a GameObject prefab already yields a GameObject. The cast does nothing, and an IDE flags it as redundant. The same pattern shows up in the other scripts that spawn projectors, bullets, blood, flags and replay lines, so I am dropping the cast everywhere for consistency.

This is purely a source cleanup. The position math, the rotation and the null check that sets trans_first_zombie stay the same. One edge case: if zombie_run_reverse_prefab were declared as Object rather than GameObject, removing the cast would break the assignment. I still need to confirm that the field's declared type on Main is GameObject. A compile plus a quick play-through of the finish scene is enough to check it.